Two methods in the CMS data access class open an OleDb connection and never close it, on either the success or the failure path. getCMS already closes its connection. Each call therefore holds a pooled connection open until the garbage collector reclaims it. Under a small pool, a read followed by an update can hang or time out. The CMS methods should hand their connection back on every exit, whether the query succeeds, finds no row or throws.

Right now the first method, the one that takes the page name, and the update method, the one that takes the page id, both declare an OleDbConnection before the try block. They construct and open it inside the try and then return from inside the try or the OleDbException catch. No path calls Close. A comment in each method even says so. With pooling, the connection stays checked out, so the next call on the same connection string may wait for a free slot and fail. The fix follows the pattern getCMS probably already uses. I construct the connection at the declaration so it is definitely assigned, then add a finally that calls Close and nulls the variable. A finally runs after any return in try or catch, so every exit releases the connection. Closing a connection that never opened, because Open threw, is harmless. A using block would work too, but I match the file's existing style. I also drop the stale comments about the connection never being closed. Other exceptions besides OleDbException still propagate, and the finally still closes the connection for them.

The CMS test should pin this down. It should set Max Pool Size=1 and a short Connect Timeout on the connection string, then find, read and update a page in sequence. If any method leaks its connection, the next Open times out and the test fails.